The service desk form code no longer builds against the current model. It still uses the old short names for access levels (REQ, SEE, OPT, NOACCESS), stage types (InitialState) and custom field formats (CR), but the shared model now names these members differently and keeps them in a different namespace. This file needs to compile against the current names. Every field must behave exactly as before: required, read-only, editable or hidden. Hidden-note and hours-worked rights must stay the same, the initial stage must still be picked, and rich text custom fields must still default the same way.

This file turns access rights into control settings. For the required level it marks the field required and editable. For the read-only level it makes the control non-editable and disables checkboxes. The no-access level hides the field and leaves it not required. The lookup helper returns NOACCESS when there is no rights table at all, and OPT when a field is missing from the table. The setup code fills in "HiddenNote" from ChangeHiddenNotes and ViewHiddenNotes, and fills in "NumHoursWorked" as REQ when the desk definition's RequireTime is set. It also picks the InitialState stage as the starting stage and treats CR custom fields as rich text. All of these member names are now stale against the model.

The fix is a rename only. I'll add the using for Pridavex.Model.CoreModels.Messaging, where the enums probably live now, and map each old member to its current counterpart. REQ becomes Required, SEE becomes ReadOnly, OPT becomes Edit and NOACCESS becomes NoAccess. InitialState becomes Begin and CR becomes Html. I could add aliases or a translation layer for the old names instead, but the neighbouring form code is moving straight to the new names (Deny to NoAccess, View to ReadOnly, Hide to Hidden). Matching that keeps one vocabulary across the service desk. The surrounding comments still say NOACCESS and OPT. They still describe the behaviour correctly, so I'll leave them for now.

What matters is that each mapping keeps its meaning. OPT has to become Edit, not some other "optional" level, because the default for an unlisted field is editable. Required is the one to watch. Another caller now compares against Required where it used to use ValidateRequired, so Required may cover both meanings in the new model. Here it should still set field.required and make the field editable. I want to confirm that nothing in this file treated the two as different. The Html check has to match only rich text fields, or fields without a default would get the "!NULL!" marker wrongly. Begin has to be the stage kind that used to be InitialState, or the session stage stays empty.

Tests should pin the lookup behaviour: a null rights table gives NoAccess and a missing field gives Edit. For hidden notes, ChangeHiddenNotes should give Edit, ViewHiddenNotes alone should give ReadOnly, and neither should give NoAccess. NumHoursWorked should be Required only when RequireTime is set. Control setup should give Required an editable, required field and ReadOnly a non-editable field. The Begin stage should set sStage, and a rich text custom field with no default should get "!NULL!".